Several controllers still cast the result of Instantiate to GameObject, with either "as GameObject" or "(GameObject)". The casts add noise and trigger redundant-cast warnings. Instantiation should read cleanly across the codebase, with behaviour unchanged for the training arena dragons and the other spawned objects.

In DLFTrainingArenaController, the player dragon is created from _dragonModel and the dummy from _enemy. Each result is cast with "as GameObject" before being parented to mPlayerPivot or mEnemyPivot. The cast only does anything when the argument is typed as Object. Instantiate is probably generic here, so it returns the argument's own type. If _dragonModel and _enemy are declared as GameObject, which I still need to confirm, the cast is a no-op and I can drop it. I would not swap it for an explicit generic call, which adds no value. The same pattern appears in the battle manager, the team select slot, the league screen and other files. I should fix them all together so the codebase stays consistent.

The edge case is any field typed as Object rather than GameObject. There, dropping the cast would fail to compile, not silently change behaviour. A passing build covers that. A simple play-mode check that both dragons still spawn under their pivots at local origin should confirm nothing else changed.